The store screen gives no response when a player restores previous purchases: a restore that succeeds or fails is never reflected in the store. Players who reinstall or switch devices need to see the outcome and get their purchases back, so the store must react to both results.

Right now StoreController subscribes, in what look like its enable and disable paths, to Advertising.RewardedAdCompleted, RewardedAdSkipped and HuaweiBridge.OnPaymentSuccess, but it never listens to InAppPurchasing's restore events. So when a restore finishes, the store never finds out. I'll add handlers named restoreComplete and restoreFailed. They should sit next to the other store events and be subscribed and unsubscribed in the same two places as the others. That way the store only reacts while it is open, and reopening it doesn't stack duplicate handlers.

The unsubscribe has to mirror the subscribe exactly. A leftover static-event handler would fire on a disabled controller or keep it alive. The bodies of restoreComplete and restoreFailed still need to be written: probably a message to the player, plus refreshing owned items on success. I also need to confirm the restore entry point that triggers these events. A test should open the store, trigger a restore success and a restore failure, check that each handler runs exactly once, then close the store and check that neither fires.